The OPCO serializer writer no longer matches the model it serializes. Some fields are written with the wrong number or boolean format. The element PreventWhenNew is written as a boolean, though the setting is numeric. The Limit attributes have two more problems: Data and Time are narrowed to 32-bit integers, so large data or time limits cannot be stored, and WarnBefore and WarnWhen are written as numbers although they are yes/no flags. The written XML should use each setting's real type, so that saved profiles keep their values and read back correctly.

The writer method that emits the profile elements sends PreventWhenNew through XmlConvert.ToString after an explicit cast to bool. The Limit writer casts Data, Time, WarnBefore and WarnWhen to int. These casts are probably out of step with the model properties. If PreventWhenNew is now an int, a cast to bool does not compile. If Data and Time are 64-bit, an int cast either truncates or fails, depending on how they are declared. The MobileConnectProfile serializer is being moved the same way: its UsageLimit WarnBefore and WarnWhen become Boolean there. That makes me fairly confident the flags are booleans in this model too.

I want each cast to match the property's real type and the rest of the writer left alone. So PreventWhenNew becomes int, Data and Time become long, and WarnBefore and WarnWhen become bool. UseData, Prevent, StartDay and the attribute names keep their current handling. I could add conversion logic, for example mapping a number to a boolean or clamping longs to int. That would hide the mismatch instead of fixing it, and it would lose data whenever a limit exceeds the 32-bit range. A straight cast to the declared type lets XmlConvert produce the canonical text: digits for integers and "true"/"false" for booleans.

The text format changes for these fields, so existing saved files are the main edge case. The reader probably parses with XmlConvert. XmlConvert.ToBoolean accepts "0" and "1", so old numeric WarnBefore and WarnWhen values may still load. Any other number would throw. PreventWhenNew saved as "true" or "false" would not parse as an int. The matching reader for OPCO still needs a look to confirm it uses long, bool and int for these fields. I also need to check whether older files need a fallback. The model classes behind Limit and the profile type should be checked as well, to confirm the declared types.

A test should round-trip a profile through writer and reader. It should cover a Data and a Time value above int.MaxValue, WarnBefore and WarnWhen set to true and to false, and a non-zero PreventWhenNew. It should check the exact attribute and element text and that the values survive unchanged.